When the program runs under Mono on Linux, the check that decides whether a requested path lies inside a base folder wrongly rejects paths that really are inside it, so the device server probably refuses legitimate files. It should give the right answer on Windows and Linux alike.

IsInsideFolder normalises both paths with Path.GetFullPath, trims a trailing backslash and appends one, then checks with an ordinal case-insensitive StartsWith whether the full path begins with the base. That only works where the separator is a backslash. Under Mono on Linux, GetFullPath yields paths ending in "/", so nothing is trimmed and a "\" is tacked on. The base then ends in "/\", which a real child path never contains, so the function probably returns False for genuine children. I trim and append Path.DirectorySeparatorChar instead. On Windows that is still "\", so behaviour there stays the same.

The trailing separator has to stay. Without it, a sibling such as "RootX" would pass the prefix test for "Root". The base folder itself still counts as inside, because both sides get the same suffix. Paths that mix "\" and "/" under Mono may need a further look. A test should run ESCVserver against a temporary root. It should pin down that files and folders under the course root are listed and served, and that a file sitting just outside the root, such as a second Averages.html, is not.